When writing an NFC tag fails partway, the error is hidden. The tag gets closed, but the caller carries on as if the write worked, and one helper hands back a made-up value of 6. Failures should reach the caller so the write is reported as failed rather than as a success.

Today writeConfig and the two helpers below it wrap their tag I/O in try/catch. Each catch closes the MifareUltralight tag and then either returns normally or returns 6. The doc comment on writeConfig even says the caller just continues. So when a page write or read throws, perhaps because the tag moved away or I/O failed, the rest of the write sequence keeps going on a closed tag, or it takes 6 as a real result. The user probably sees success for a half-written tag. I want each catch to keep closing the tag and then rethrow with a bare throw, so the stack trace is kept, and I want the comment updated to match.

I'm keeping the close rather than swapping it for finally, because the success path has to leave the tag open for later pages. The callers of these methods need a look: they should catch the exception and show a failure, not crash, and nothing should still check for 6. A test should pin down that a failing tag operation throws, closes the tag, and ends up as a reported failure.